Job files currently declare and require a namespace under the old vendor host. Both the files we write and the check on the files we read should switch to the producer's namespace, keeping the job 3.x versioning, so that reader and writer stay consistent.

When serializeAsTemplate is set, the audience template writer puts an xmlns of the old host's job.3.0 URI on the node, along with xmlns:xsi and an xsi:schemaLocation that pairs that URI with the audience 3.0 schema on the same host. On reading, the code takes audienceNode's xmlns and checks it with StartsWith against a tag holding the old host's job. prefix. A wrong namespace or a major version other than 3 returns null without adding to Errors. Both sides have to move together. If I change only the writer, we reject our own output. The server serialization elsewhere writes the same xmlns with its own server 3.0 schema, so it changes in the same way.

I keep the xsi namespace and the version suffix as they are and change only the host part, in every place it appears. A consequence to weigh is that files still carrying the old namespace will now fail the prefix check and return null with no error. Whether they need a migration path still needs a look. Other places, such as schema files or test data, probably hold the old string too. Tests should round-trip a template and read it back. They should also check that a new-namespace 3.x file loads and that an old-namespace or non-3 file yields null.